The window editor's popup handling still names control kinds through the old eTipoOggetto enumeration, while other code is moving to a single shared enumeration of control kinds that carries every name the files use. It also reaches the MDI form and its dialogs through the Application.AppServices.Forms accessor instead of the project's usual My.Forms default instances. Having two parallel ways to name the same things makes the code harder to follow and risks them drifting apart. The editor should use the shared kind names and the standard form access, with menu behaviour and dialog ownership unchanged.

ExecuteMenuCommand maps ten WINEDITOR_POPUP_* commands to BuildChannelControls with an eTipoOggetto member: text, measure, LED, gauge, pot, memory address, memory dump, and the three calibration kinds. Further down, the same enumeration selects the factory-name rule for memory-read and memory-dump windows, and again when each control's tipo is compared against that rule. The dialogs for report files, container properties and sort order are opened modally, with Application.AppServices.Forms.frmMDI as owner.

The need is consistency rather than a visible fault. The shared control-kind enumeration in the MelriZa namespace is being introduced with every alias the files use, including the underscore-prefixed names this file relies on (_TEXT, _NUMERIC, _LED, _GAUGE, _POT, _MEMRD, _DUMPMEM, _CALIBVALUE, _CALIBCURVE, _CALIBMAP). Because those names exist there, I can swap the type name and keep every member name, so each case reads exactly as before. Other files are already being moved to it, and to My.Forms for frmMDI, FrmDeviceChannel and similar forms, so this file should follow rather than keep the old accessor alive.

I could instead keep eTipoOggetto as a thin alias of the new type, but that preserves two names for one concept, which is what this work removes. I write the unqualified CtrlTypeEnum here, while another file qualifies it as MelriZa.CtrlTypeEnum, so I still need to check that this file can see the type, through an import or the namespace it lives in. For forms, My.Forms gives the default instances the rest of the project uses; the unqualified Application.AppServices reference inside Namespace App.Calibration is probably also easier to misresolve than the Global-qualified form used elsewhere. I keep the ReportFilesForm() and SortOrderForm() call shapes as they are, only changing where they are fetched from.

The main edge case is numeric identity. BuildChannelControls and control.tipo work on the kind's value, so the new members must carry the same values the old ones did. The new enum gives _TEXT 1, _NUMERIC 2, _LED 4, _GAUGE 5, _POT 6, _MEMRD 11, _DUMPMEM 13 and the calibration kinds 103 to 105; I still need to confirm eTipoOggetto used those same numbers, and that its underlying type matched Short, or saved windows and existing controls would be read as the wrong kind. The enum deliberately has several names for one value, for example _CALIBCURVE, CTRL_COMPARATOR and CT_INDICATORE_PAD_X are all 104. That is harmless in these Select Case branches, since each case lists only distinct values.

Beyond this file, BuildChannelControls' parameter type and the declared type of tipo probably need to accept the new enum, otherwise the calls need conversions; that signature still needs a look. Any remaining uses of eTipoOggetto and Application.AppServices.Forms across the project should be found and moved so the old forms can eventually go.

A test should drive each popup command and check that BuildChannelControls receives the expected kind value, that the memory-read and memory-dump factory-name comparison still matches controls by title as before, and that the three dialogs open with frmMDI as owner while MdiController.IsDialogOpen is restored to its earlier value afterwards, including when a dialog opens while another is already marked open.